The tutorial step types are being renamed so each one matches the name of the training method that runs it, with a show-message type as the default. The On Fire and hit-range checks here still use the old names. They should follow the renamed types so training keeps behaving as before.

When the player's consecutive hits reach consecutiveHitsForOnFire, this code calls playerController.OnFire only outside training, or when trainingAI.currentTraining is the On Fire step. On a well-timed hit it queues "NICE TIMING!". If trainingAI is present and the current step is the range step, it also sends "playerOnHitRange" to eventHandler. Both checks use TutorialStep.StepType.OnFire and HitRange. TrainingAI is moving its step types to names like doOnFireTraining, doRangeTraining and showMessage, matching its doXTraining methods. So these two comparisons have to point at doOnFireTraining and doRangeTraining, or they stop compiling or stop matching.

I only swap the enum members and keep the conditions as they are. That includes the short-circuit on gameMode != GameMode.Train and the null check on trainingAI in the range branch. Other places that compare against the old step names probably need the same update, so I'll search the project for them. A test should check two things in training mode. On Fire should fire only during the On Fire step. "playerOnHitRange" should be sent only during the range step.